The roach animation scripts build clip names through one-use temporaries ("num", "animation") and then pass them straight to the animation calls. This adds noise without clarity, and the same pattern of unused or pointless locals appears across the project. Clean it up, keeping behaviour identical.

In TalkingRoach, NewTalk picks a number with Random.Range(1, 3), stores it in num, builds "Platica" + num into a local string, and cross-fades to it. Start does the same thing with a local string before calling Play. Neither local is used again. I can inline both straight into the CrossFade and Play calls. The integer Random.Range excludes its upper bound, so the choice stays 1 or 2, which matches the two clips that Start configures. The existing comment about that still holds. The InvokeRepeating interval of speed * 4 stays as it is.

This is part of a wider sweep, so I'll apply the same pattern elsewhere. DancingRoach's Baile string gets inlined, ScoreTable returns the rounded average directly, unused locals in GUIWindowWithTabs, KeyObject and RoachTobogan go, and StoreController passes crosshairPos directly to ScreenPointToRay. Behaviour should not change. A quick check that each roach still starts and switches to a valid clip is enough.